The dungeon's end-of-stage and in-run popups have no UI tests. The stage result popup, the chapter-unlock toast, the list of rewards earned in the dungeon, and the story-mode slot machine can break without any test failing. I want tests that drive each one as a player meets it and check what it shows and what it does: pausing, text, button states, closing by itself, scene changes and the buff it applies. These screens decide what players see at the end of every run, and most of them run while the game is paused.

As far as I can tell, the existing tests in this class cover stage selection, such as showing "Stage 2-2". They stop before the dungeon's own popups. The base class can already build saves, chapters, currencies, popup prefabs and scene components, and it reaches runtime copies of assets through Live. It has no way to step through real time while the game is paused. It also cannot build sprites, slot-machine reels, enhancement data or timelines. Those gaps are why the slot machine and the toast have no tests yet, so I will add small helpers for them to the base class first.

The main trap is time. The result popup pauses the TopDownEngine GameManager, and once paused, scaled time stands still. Anything that closes itself or spins on a timer has to run on unscaled time. So I will not add a scaled-time helper. I will add RunRealtime, which steps the engine at 60 frames per real second, rounded up. If a popup wrongly uses scaled time, these tests will then fail. For the slot machine I need reels that actually scroll. Reel builds an EnhancedScroller, a few symbol sprites and a cell prefab with a symbolImage. AttackBuffs builds one additive attack-power StatUpgrade per symbol. Timeline sets m_FixedDuration so the spin and result timelines have fixed lengths.

The stage result test opens the popup as a clear of stage 1-1, with 125 seconds on DungeonClearTimeLapse. It checks that the game is paused. It checks which parts are active: the clear title, the next-stage button and the clear button layout, but not the failed title or the failed layout. It checks the texts "STAGE 1-1", "02:05" and "1,234". The reward figure is probably the 1200 gold plus the 34 gem from the save, but I still need to confirm how it is calculated. Continue should open a common confirm notice with no cancel button, and confirm should load the village scene.

For the chapter toast, I set the CHAPTER_UNLOCK_ALARM key in local storage and call ShowDungeonChapterUnlock. The toast should open reading "Chapter 2" and clear the key, so the alarm fires only once. After about 4.2 real seconds it should be closed. The toast needs a CanvasGroup, probably because it fades.

The reward list test puts two entries in EarnedDict, 120 gold and 1 gem, and gives only gold an icon. It expects one row per resource in order: gold's icon with "x120", then the gem with a null icon and empty text. The empty text for an amount of one is an edge case the test should fix in place, along with the missing icon.

The slot machine test is the longest. The stage's first wave has a start delay of 100, so the dungeon is playing but no enemies interfere. A FeedbackOpenPopup on an MMF_Player opens the popup, matching how the game triggers it. After spinning, a Close call at three seconds must be refused while the reels are still running. About five seconds later the result button should be showing, and then Close should work. The hero's attack power should end at 1.3. I expect that comes from a triple match adding tripleBuff 0.3 to a base of 1, which needs a check against Hero(). Pinning that exact value shows the result is applied when the popup closes.